When an attachment lacks the inline content-ID property, building the attachment object fails. The failure is swallowed, so the attachment is silently dropped with nothing logged. Attachments without that property should still be handled normally, and any real failure should be recorded so problems can be diagnosed.

Right now the method reads the MAPI property 0x3712001E (the attachment content ID) through `PropertyAccessor.GetProperty` with nothing guarding it. For ordinary non-inline attachments that property is probably absent, and `GetProperty` throws. The outer bare `catch` then returns null, so the whole attachment is lost even though the file name and other fields were fine. The fix is to treat the missing property as "not inline". I default `inlineAttachmentID` to an empty string and wrap only that one read in its own try/catch. This keeps the rest of the flow intact, and the empty-string value already fits how an empty ID is likely treated downstream.

I still keep the outer catch, since it returns null for other failures. But it should catch the exception and pass it to `cErrorHandling` with a stack trace, matching how the other handlers report errors without showing a dialog (the `false` flag).

The attachment-saving code elsewhere reads the same property and needs the same guard. A test should confirm two things:
- An attachment without the property comes back non-null with an empty inline ID.
- An inline attachment still gets its ID.